The camera adapter's four view properties (LatestFrame, View2Pseudocolor, View3Overlay, View4Cad) each have a private setter that does nothing. This suggests the values can be assigned, but any assignment would be silently dropped, because the pipeline owns the bitmaps. The properties should be plainly read-only pass-throughs to the pipeline. What callers see must not change.

Today each of the four WriteableBitmap properties has a getter that returns the matching pipeline bitmap: View1Gray, View2Pseudocolor, View3Overlay or View4Cad. Each also has an empty private set. Only LatestFrame carries a comment saying the setter is empty on purpose. A private no-op setter is a trap. Code inside the class could write `LatestFrame = x` and expect it to take effect, and nothing would happen. The setter does nothing for binding either, because it is private and discards the value. The honest shape matches the neighbouring HotspotX member: a get-only expression-bodied property that reads from `_pipeline` on every access.

I considered keeping a backing field so the setter does real work. That is wrong here, because the pipeline is the single owner and the value must be re-read each time. The one comment about the empty setter moves up and covers all four properties. The compiler will flag any assignment to these properties inside the adapter. I should check that none exist, and probably none do, since they would have been no-ops anyway. A test only needs to pin down that each property returns the same instance the pipeline currently exposes.